Format identifiers such as "RoundRobin" and "GroupsBracket" are written out as raw strings in several places in the schema calculator and the stage builders. They are used for flag lookups, for fallbacks when a schema has no type, and for format suggestions. One typo would silently send a schema down the wrong fallback path. I want every format name to come from one shared place so they cannot drift apart. Some local names also read poorly, such as a "pool" count that is really the number of carried matches, and should say what they mean. Behaviour must not change.

Right now `SchemaCalculator` gets format flags by calling `TournamentFormatCatalog.GetFlags(schema.Type ?? "RoundRobin")`. If that lookup returns null, it calls `GetFlags` again with the same literal. This happens twice: once in the stage computation and once in `SchemaSummary`. `SuggestFormat` returns the literal "GroupsBracket" when n is greater than 10 and "RoundRobin" otherwise. `SecondStageBuilder` uses its own literal "GroupsBracket" as the fallback for a null type. All of these must spell the catalog keys exactly, and nothing enforces that.

I will reference named format constants on `TournamentFormatCatalog` at every one of these sites. That keeps the key next to the catalog that interprets it. I could add a local constant in each file, but that would still leave several copies of each name. An enum would be cleaner in theory. However, `schema.Type` is a string and `GetFlags` takes a string, and `SuggestFormat` returns a string, so an enum would spread well beyond this cleanup.

The constant values have to match the old literals exactly. `GetFlags` looks formats up by these names, and whatever `SuggestFormat` returns probably ends up stored or shown elsewhere. The two null-type fallbacks differ on purpose: the calculator falls back to round robin, and `SecondStageBuilder` falls back to groups-plus-bracket, as its comment says. I must keep each one as it is and not merge them.

While I'm in the final-stage code, I'll rename `pool` to `carriedMatches`. It holds the sum of C2 over the advancers per group when `Carry` is set, and it is subtracted from C2(A). The comment's example of 6 minus 2 carried giving 4 then reads directly. Nearby, `lowerScheme` becomes `lowerSchema`, and the `SchemaGroupScheduler` constructor parameter stops shadowing the field name. Tests should confirm three things. `SuggestFormat(10)` still gives round robin and `SuggestFormat(11)` gives groups-bracket. A null or unknown type still produces round-robin flags in the calculator. The carry arithmetic still yields the same final match count.